When `CreateTempTable` fills a temp table, it writes each ID value directly into the INSERT command text, escaping quotes by hand. A string ID such as O'Neil should land in the temp table unchanged, and no ID value should ever appear inside the SQL text.

Right now `CreateTempTable` first creates `#tableName`, typed `bigint` or `varchar(255)` depending on `isNumber`. Then, for each row in the view, it rebuilds a literal INSERT statement. DBNull becomes the word NULL. Numbers are formatted with the invariant culture. Strings are wrapped in quotes with each single quote doubled. Correctness therefore rests on hand-written escaping and formatting. A parameter avoids both problems. I plan to set the INSERT text once, create a single `@IDFld` parameter on the command, and assign `row[idColumn]` to its value inside the loop. The `CREATE TABLE` text stays as it is. Reusing one command and one parameter keeps the loop cheap. DBNull.Value passes straight through as a null. I leave DbType unset so the provider infers it from each value; the column type still comes from `isNumber`.

The test should use a string column holding O'Neil. It should check that `TempAgent` ends up with exactly that value in `IDFld`, and that no recorded command text contains "Neil". The test double's connection probably needs a look to confirm it records parameter values into its `TempTables` data, not just the command text.